The maintenance code that creates the Access user database carries using directives for namespaces it no longer needs. It also calls MSAccess.CreateEmptyDatabase with a fully qualified name where the short name already resolves. The file should compile cleanly under the reorganized OfficeKit namespaces, without stale imports and with consistent calls.

The file imports IxvoTia.OfficeKit.Forms, IxvoTia.OfficeKit.Resources and IxvoTia.WinOfficePro5.Helpers. As far as I can tell, nothing in this maintenance code uses them. Across the solution, namespaces are being reshaped. OperationThread, for example, is now pulled in with using static, and Conditions.Logical has become Conditions.Logic. Stale imports like these probably risk breaking the build or at least clutter it, so I'm dropping them here. Some of these namespaces may also have moved or vanished, but I still need to check that.

The Access branch spells out IxvoTia.OfficeKit.Data.MSAccess.CreateEmptyDatabase in full. On the same line it refers to MSAccess.DbVersions.Access2000 by its short name, and IxvoTia.OfficeKit.Data is already imported. I'll use MSAccess on its own so the call reads like the rest. This only works if no remaining import introduces a competing MSAccess, so I'll check IxvoTia.WinOfficePro5.DataBase for one. A build is the real check. Behaviour stays the same: the database is still created only when the file doesn't exist, with the same password and Access2000 version.